If checklist audio caching is interrupted, whether by a stop or a write error, it can leave a half-written MP3 at the cached path. Because the cache treats any existing file as a hit, that truncated audio gets played on every later run. Cached files should only ever be complete.

Right now ChecklistPlaybackService builds the cache path from the key and returns early if File.Exists finds a file there. The comment even admits that a partly written file counts as a hit. After the speech request succeeds, File.WriteAllBytesAsync writes directly to that path using the caller's cancellation token. So if it is cancelled or hits an I/O error midway, a truncated file stays behind and is served from then on. I'd rather not check size or validate the MP3 on read. The simpler fix is to make sure the final path only ever holds a finished file.

So I write to audioFilePath plus ".part" first and then File.Move it over the real path with overwrite set to true. A leftover .part from an earlier attempt is simply overwritten on the next try. Probably nothing cleans up stale .part files, but the lookup never matches them. The DesktopShellWindow writer follows the same pattern and should change the same way. A test should cancel mid-write and then assert that no file exists at the cached path.